When a batch conversion is started from the CSV file path box, the chosen path is not kept anywhere the rest of the window can read it later. Also, the cross-thread marshalling of the "batch convert begun" notification uses a delegate type that does not match the handler. The path should be kept, and the notification should reach the UI thread reliably.

In the handler that reads txtCSVFilePath.Text, the path goes into a local variable that is used only for the extension check against ExeBatchList. Anything later that needs the selected CSV file has no way to get it. The `_csvFilePath` field probably already exists for this purpose, though its declaration and other uses still need a look. Assigning it right after reading the text box, before the extension test, records the path whether or not the extension is accepted. The existing null check on the text stays in front of this.

In `_dafConverterControl_BatchConvertBegun`, when the call arrives off the UI thread, the code re-posts itself through Dispatcher.BeginInvoke wrapped in a ConvertProgressChangedEventHandler. The event is a plain "begun" notification, so the handler probably has an EventHandler signature (object, EventArgs). A ConvertProgressChangedEventHandler delegate around it would then not compile or would fail to bind. Wrapping it in EventHandler matches the signature. A test should raise BatchConvertBegun from a worker thread and confirm the handler runs on the dispatcher thread.